The pause menu built for test levels has no challenge panel, so it cannot show the level's challenge. When the game is paused, the menu should display the current level's challenge, with its text and icon, so pause-menu behaviour can be checked like the real game's.

In LevelPrefabs, the action menu is assembled from SceneKit parts: the title, the power-up counts, Retry and Continue buttons with their labels, and the two product entries. It never sets the challenge fields on scActionMenu. The menu code probably touches m_challengePanel, m_challengeAnimator, m_challengeText and m_challengeIcon when it opens as Paused, so those references would be null. The new in-level control test asserts that Menu.m_challengePanel.activeSelf is true after pausing, so the panel has to exist.

I'll make the panel a GameObject with an Animator and pull m_challengeAnimator from it with GetComponent. The label and the Image go under the panel's transform instead of under menuGo, so hiding the panel hides them too. I'll create them just before the products. The test should pin the panel being active in the Paused state. I still need to check whether the menu code drives the animator states, and whether it expects a Button or any other component on the panel.